The role's run logic has no single way to spend an item from stock. We need a role-level call that spends one of a given item and heals one hit point when the item is a heal or more-HP item. It should report failure and spend nothing when none is in stock.

Today the role's run logic can add hit points through HealHP, but nothing on the role spends an item. Spending has been done elsewhere, probably inline in the main panel. With the in-run and begin item buttons moving to shop components, those callers need one place to take an item out of stock and apply its effect.

I'll add a UseItem method that asks ItemClassManager.GetItem(_itemType, -1, false) to take one from stock. If that call returns false, UseItem returns false at once and nothing happens. For IPHealHP and IBMoreHP it then calls HealHP(1). It logs the item's name from ItemType.GetNameByType and returns true. I'm leaving the shortage handling, such as buying with candies, to the shop components rather than putting it here. The role should only consume and apply. Tests should pin three cases: stock at zero returns false with HP unchanged, a heal item drops the stock by one and raises CurHP by one, and a dash item drops the stock without touching HP.